When a cluster ad is requested first and a list (L2) ad follows for the same cluster, the list ad can come back with the wrong size and stop matching its placement. After a cluster ad, the list ad should keep its usual ad unit and standard 432 by 72 size.

The ad service takes a context and optionally network options and a cluster name, and hands back an Ad that carries AdUnitId, Width and Height. The worry is order dependence. A request for AdContext.Cluster can produce a different size from a list ad, and if the service caches or shares that per-cluster state, a later AdContext.L2 request for the same cluster could pick up the cluster's dimensions. Whether the current code actually does this still needs a look at the service, so I pin the behaviour down with a test rather than assume it.

The test builds a fresh service and requests the cluster ad for "world". It waits on that call so the order is fixed, then requests the L2 ad for "world". It compares AdUnitId, Width and Height together as a tuple against ("cluster-world", 432, 72), so one assertion reports every field. If the test fails, the fix goes in the service so the list ad's size does not depend on an earlier cluster ad.